The camera state checks in this file still compare against the standalone CameraState enum, while related code elsewhere now uses the state definitions that belong to the UI camera type. The reset and login-failed checks should use the camera's own state definitions, so that all state checks agree and build against one source.

In this file, three places cast a camera's integer State against the CameraState enum. The first marks a camera logged out when it is disconnected or in Reset. The second requests a login when the state is LoginFailed. The third starts the good-morning sequence through _sm.StartGoodMorningCamera when the real camera is in Reset. Other files are moving to new definitions as well, such as UICamera.CONNECTED_LOGGED_IN, ServerIncidentActivityType, ServerUserGroupData rights and wph.ArchiverCameraHistoryState. So CameraState is probably going away, or at least is no longer the value State is compared to. The fix is to point each comparison at the nested UICamera.DeviceState and keep the (int) cast, because State is still an int.

The control flow does not change. What I still need to check is that DeviceState.Reset and DeviceState.LoginFailed have the same numeric values the server sends today. If they do not, the logout, login-retry and good-morning paths would stop firing without any error. A test should pin down three things: a camera in Reset counts as logged out, a camera in LoginFailed triggers a login, and a Reset realCamera starts the good-morning path. I will also search for any remaining CameraState uses.